When a replay is started, the replay state (the replay flag and the recording) is prepared before the "level" scene loads. The battle's gameManager reads it in Awake after the load, but the object holding it does not survive the scene change, so replays fail. The state should persist into the battle.

This file builds a scene description. One object in it is kept across scene loads and carries components such as BDCProccesser, FlyLblStack and SoundManager. SoundManager is there because its Instance, set in Awake, has to play sounds for both the menus and the battle. The replay component is reached through FindObjectOfType. Code before the "level" load sets isreplay and the recording on it, and gameManager.Awake reads them after the load. If replay sits on an object that is destroyed with the menu scene, FindObjectOfType probably finds nothing, or finds a fresh copy with no recording.

The simplest fix is to add "Sky.Privirex.replay" to the component list of the kept object, next to SoundManager, with a comment explaining why. I could instead give the replay its own persistent object. That would be a second mechanism for the same job, so reusing the existing one is better. I still need to check that no other object in the description also carries a replay, because then FindObjectOfType could pick either one. A test should start a replay from the menu, load "level", and assert that gameManager sees isreplay set and the recording intact.